In the shift handover screens, the field that holds the payment-method rows returned by the book-amount request is called just `list`. It is read in many places: page counting, row building, the name registration for the amount boxes, the pager handlers, submit validation and cleanup. The bare name says nothing about what the rows are, so readers have to trace it back to `GetBookAmount` every time. Rename it in both handover classes to something that says it holds the book amounts. Behaviour must stay exactly the same.

Right now the window keeps the rows from `ShiftService().GetBookAmount` in a field named `list`. The field starts as an empty `List<HandoverModel>` and is replaced by `bookAmountModel.list` when the response code is "0". `LoadBookAmount` uses it to work out `zongpage` as the ceiling of Count over three. It also builds one StackPanel per row, registered as "stackpanel" + i, showing `pmname` and `amount`. Each row gets a TextBox that starts with the book amount, and that box is registered as "pmid" + pmid only if that name is not already taken. The submit path loops over the same field to validate and collect `PaymentDetailsListItem`s. The two pager handlers use its Count to hide every row and to work out `mod`, the number of rows on the last page. Cleanup sets it to null.

The problem is only about naming. `list` is generic, and in this class it sits next to other collections and to `bookAmountModel.list`. In the assignment `list = bookAmountModel.list` the field name and the DTO property name are identical, which makes it hard to read. The sibling handover class has the same field, and there it sits beside `pl` and `plist`, so it is no clearer. I want one name, `bookAmounts`, in both places, taken from the service call that fills it.

I'm renaming the field, not wrapping it in a property or adding a small paging helper. The paging math is duplicated in the two click handlers, and pulling it out is tempting, but it would mix a behavioural refactor into what should be a safe rename. I'm also leaving the DTO property `bookAmountModel.list` alone. It probably maps to the service response, so renaming it could break deserialization or other callers, and that needs a separate look.

Every read and write of the field has to change together. That covers the initializer, the assignment after the service call, the Count expressions in `LoadBookAmount` and in both pager handlers, the indexer reads for `pmname`, `amount` and `pmid`, the `foreach` in submit, and the null assignment in cleanup. In the other class it covers the field declaration, the reset and assignment in `GetData`, its `foreach` over the rows, and the nulling in its cleanup. I need to check that nothing in either class has a local or parameter already called `bookAmounts`. I also need to check that nothing else reaches these private fields by name, through reflection or binding paths. Since they are private fields and not properties, bindings probably can't target them, but it's worth a search.

Some edge cases have to keep behaving exactly as they do now. An empty response list gives zero pages and leaves the page label blank. A repeated pmid still registers only the first box, so submit reads that first box's value for every duplicate row. The pager handlers still guard on Count > 0, and the cleanup path still nulls the field while the `s_bookAmount` panels are cleared. Because this is a pure rename, none of these change, and I'm not touching them here.

For verification, the main check is that the project compiles with no leftover references to `list`. A test, or a manual run, should confirm a few things. Seven rows should give the page label "1/3", and paging forward to the last page should show exactly one row. Six rows should give two full pages. Submitting should send one payment detail per row, with the values taken from the registered pmid text boxes. In the handover class, `GetData` should still fill `HandoverModelList` from the response.